The seven day-content property getters, Day1Content through Day7Content, in the month-view week header control in the DevComponents.WpfSchedule namespace each cast the result of GetValue to object. That cast does nothing, because the value is already an object. It clutters code that is otherwise repeated seven times, and it draws redundant-cast warnings from analyzers. I want these getters cleaned up so they just return the dependency property value, with no change in behaviour for bindings, the control template or callers.

Each DayNContent property is declared as object and reads its value from the matching DayNContentProperty through GetValue, which already returns object. The explicit (object) cast therefore changes neither the static type nor the runtime value. It is probably left over from a property template where the cast mattered for typed properties, but here it is pure noise. It repeats across all seven getters, from Day1Content to Day7Content, so any analyzer or IDE hint about redundant casts fires seven times.

The fix is simply to drop the cast and return GetValue(DayNContentProperty) directly. I considered leaving the casts in for consistency with other typed dependency properties in the file, where a cast such as to a DateTime or a bool is required. But keeping a meaningless cast on object-typed properties makes those necessary casts harder to spot. Changing the property type to something more specific is out of scope; the comments say these properties carry a label, lunar text, visibility and a cell date and are meant to be bound from the control template, so object stays the right type. The setters and the explanatory comments stay as they are.

There are no edge cases. A null value, a boxed value type or any other object passes through identically with or without the cast, and the compiled output should be the same. Nothing else needs to change: the DayNContentProperty registrations and any template bindings are untouched. A test would at most confirm that setting each DayNContent and reading it back returns the same instance, including null. That is mainly a guard against accidental edits while touching all seven getters, not a check of new behaviour.